Labels that should sit above or below their anchor point are not placed there. Only left and right get the 10 px offset, so an up or down label ends up out of place. Up and down should be placed as reliably as left and right.

The switch on the label's GDDirection places widgetText.Center beside loc. Left and Right shift X by half the measured text width (scratch.X) plus 10. Two vertical cases shift Y by half the text height (scratch.Y) plus 10, but they are keyed to GDDirection.Back and GDDirection.Front. Those read as depth directions, while callers asking for a screen label above or below a point probably pass Up or Down. Those values match no case, so Center is never set here and the label keeps whatever position it had before.

The fix is to key the two vertical cases to Up and Down, keeping the same arithmetic. Screen Y grows downward, so Up subtracts and Down adds. I am not adding Back and Front as extra aliases; any caller that still passes them needs a check and should be moved to Up or Down. The overflow correction that follows still adjusts only horizontally, so it does not change anything here. A test should check that Up centres the label at loc.Y minus scratch.Y/2 minus 10 and Down at loc.Y plus the same, with X equal to loc.X.